When the EDATA PIN on a CEI card is blocked, the person is only told that the card did not accept the 4-digit PIN on any known reference. They should be told that the PIN is blocked, because retrying a blocked PIN cannot help and they need to know to unblock it.

VerifyAuthPin tries each reference in CeiIdentityMap.EdataPinRefs in turn. A PinIncorrect TokenException is rethrown at once. Every other TokenException is logged as "unused or rejected before check", and the loop moves on to the next reference. If no reference succeeds, it throws a SigningFailed error with the generic message. A Blocked result therefore ends up in the catch-all and is lost. I considered rethrowing Blocked immediately, the same way PinIncorrect is handled. I chose not to, because a later reference might still verify and the signing would then go ahead. So I keep the latest Blocked exception in a local variable, keep trying the other references, and only rethrow it when none of them succeeds. If more than one reference is blocked, the last one wins, which is fine. A wrong PIN on a later reference still throws straight away.

Tests should cover three cases. First, a blocked reference followed by a reference that succeeds returns normally. Second, a blocked reference with nothing else accepted surfaces Blocked, not SigningFailed. Third, a reference that is simply unused still gives the generic error.

On the CNG side, a PinIncorrect from the store fallback now returns null with a log line instead of being passed on. I should check whether that changes which error reaches the user when this Blocked error is the one from PC/SC.